Three small issues need fixing in the stimulation tool's sync-signal code. Copying settings from another instance goes through the DataAcquisitionTick property instead of setting the stored value directly. The sync signal definition dialog is never disposed after it closes. Reading ISI from a saved XML file fails for values that do not fit in an int.

When settings are copied from another instance `p`, the copy block assigns fields such as MarkerSignalRepeat, MarkerSignalOffset and MarkerSignalDuration. The DataAcquisitionTick value goes through the property setter, and that setter may have side effects or validation that should not run during a plain copy. I'll assign the backing field `dataAcquisitionTick` directly. I should check that this field exists and that skipping the setter doesn't bypass anything the copy needs.

DlgSyncSignalDefinition is created and shown with ShowDialog but never disposed, and a modal form does not dispose itself on close. Wrapping it in a using block releases its resources even if ShowDialog throws.

In the XML reader, ISI is parsed with int.Parse. The parse should match the ISI member's type, which is probably long, so I'll switch to long.Parse. Values above int's range then load instead of throwing. A test should save and reload a configuration with a large ISI and confirm the value round-trips.